The REST API startup code has to work with the program's own service provider, the one the security and handler code now take. Today the name IServiceProvider is ambiguous in this file, and its imports no longer match what it uses. It should build cleanly and clearly refer to the program's services.

This file already imports ActiveReports.Server.Servicing and already pins ServiceContainer to that namespace with an alias, so it has met a name clash before. The new servicing code declares its own IServiceProvider interface, with a generic Get, beside System.IServiceProvider, which ServiceContainer also implements. If this file imports System, and it probably does, a bare IServiceProvider here matches both and will not compile. I'll add an alias that pins the name to the Servicing interface, the same way the ServiceContainer alias does. Renaming the interface would touch every caller, including UserIdentificationImpl. Fully qualifying each use here would be noisier than one alias.

I'll import CaltaBex.Server for the types this startup code now pulls from it. I'll drop the SignalR Infrastructure import if nothing here uses it any more; I still need to confirm that by building. A test should check that the server starts and that a request handler gets a non-null service from the OWIN context.